The detail-structure (细部结构) picker no longer works with the current bill grid column layout. It still reads and writes the old column positions. As a result it filters and lists the wrong bill lines, shows the wrong code, name, unit and quantity, and can mark the wrong column with "细部结构". It also writes its saved code list and quantity over cells that now hold other bill data. The picker should read and write the bill's real code, name, unit, quantity, type and row id again, and keep the saved selection where the dialog and the code that reads it back can find it.

Today XBJGGCL fills its list from FXMQD.GridM starting at row 2. It keeps the bill row number in column 0 and copies bill columns 2, 4, 5 and 6 into the visible columns 1 to 4. Bill column 25 goes into hidden column 5. Which rows appear depends on FrmMAIN.RJCSGRID.Cell(9, 2): setting 1 lists only rows whose column 15 makes DEMC return False, setting 2 lists every row, and any other value lists none. On opening, if the active bill row's column 15 reads "细部结构", the dialog splits column 27 to restore the ticks. On OK it writes Label2's total into column 6, "细部结构" into column 15, and the "-A-B" code string into column 27. With no ticks it clears all three.

The bill grid has been widened, and those positions now mean something else. The export code that changes alongside this confirms the new mapping. Name is in column 6, unit in 10, quantity in 12, and the type that DEMC tests is in column 23. Column 15 now holds 建安单价. The code column moves from 2 to 3, because the export of level-2 rows now reads the code from column 3 and the name from column 6. Left as it is, the picker would test DEMC against the wrong cell. Worse, OK would write the type marker into the unit-price text and the quantity into the name column.

I'll move every text read and write to the new positions: code 3, name 6, unit 10, quantity 12, type 23. For the two values that have no visible column of their own, I'll use cell Tags. The row id comes from the Tag of column 2, and the saved code list lives in the Tag of column 15. I could hunt for a spare text column, but any visible column would end up in the grid and probably in exports. The export writes column 15's text as 建安单价, so putting the code list in column 15's text would corrupt that price. A Tag carries the data alongside the row without affecting what is shown or exported.

Some behaviour stays exactly as it is. The Select Case on setting 1 and 2 is unchanged. So is the rule that ticks are restored only when the type reads "细部结构", and so is the clear-then-append of "-" plus each ticked BG_XZJS column 5 code. One edge case needs care. A row that has never been saved may have an empty or unset Tag on column 15. The restore path still skips index 0 and stops at the first empty code, so an empty list should leave no ticks. I still want to confirm that Split and the "&" concatenation behave cleanly when the Tag starts out unset. I'll also update the comments so they describe the new columns and the Tag storage.

Other readers of the old columns have to follow. The updated comment names CXJS.gxxbjggcl as a second reader of the code string, so that routine, and anything else that read bill column 27 or 25, needs a look. They should now read the Tag of column 15 and the Tag of column 2. Saving and loading the bill also needs checking, since a Tag may not be persisted the way a text cell is. If it is not, the selection would be lost on reload.

A test should load a bill with known rows and cover both settings. Under setting 1 only rows whose column 23 fails DEMC should be listed. Each listed line should show columns 3, 6, 10 and 12 and carry column 2's Tag. It should then tick two codes and press OK, and check that column 12 holds the total, column 23 holds "细部结构", column 15's Tag is "-A-B", and column 15's text (the unit price) is untouched. Reopening should restore the same ticks. Unticking everything should clear all three values.